The native CNG interop helpers are hard to read and use. Some entry points have opaque names such as tyb, txv and txc. The status check is called inconsistently across the code. This file's one-shot hash-style transform still calls the old status-check name. It needs to use the same clearly named status check as the rest of the code, so the error handling reads uniformly and builds against the renamed helper.

Right now BcryptTransform creates a native object with CreateObject and feeds the buffer in with ProcessData. It reads the output length through GetProperty, then fills the result with FinishObject. After each of these four calls it passes the status to DsaStructures.ThrowIfFailed. Elsewhere in the project the same check also appears under an unclear short name. The helpers are being consolidated around a single descriptive name, ThrowOnError, and ThrowIfFailed probably stops existing under that name. So every caller has to switch over, or this file won't compile.

The fix is a mechanical rename of the four call sites. The order of the calls stays the same. Each status is still checked before anything uses the result: the length bytes, the count, and the returned block. I'm not adding an alias for the old name, because keeping two spellings alive is exactly the inconsistency being removed. The other call sites also need updating: the blob utility, the key agreement Check helper, the algorithm handle, the GCM and cipher transforms, and the transform base. A test should confirm the output is unchanged for both empty and non-empty input, and that a failing status still throws.